When an extent is created from a polygon, the parts of each ref link that lie inside the polygon come out with imprecise start and end positions. The boundaries are snapped to a coarse grid along the link, so the extent stops short of where the link really crosses the polygon edge. A link that only clips a corner of the polygon can be missed entirely. The stretches should begin and end exactly where the link crosses the polygon boundary, however short the inside part is, so the resulting extents match the drawn polygon.

Today `RunsInside` walks the ref link at `Steps` evenly spaced relative positions, from 0 to 1 in steps of 1/`Steps` with `Steps` set to 200. At each one it gets coordinates through `CalculateCoordinatesForRelativePosition` and runs the even-odd `IsInside` test in plan. A run opens at the first inside sample and closes at the last inside sample before an outside one. So every boundary is rounded to the sample grid, and the end is always pulled inward by up to one step. A piece shorter than a step can fall between samples and vanish. A run that covers a single sample is dropped by the final `Item2 > Item1` filter. On long links a step is a long distance, so raising `Steps` only moves the error around and makes every call cost more.

I want exact positions, so I will cut the link where it actually crosses the polygon. For each segment between consecutive `refLink.Points` I intersect it in plan against every polygon edge. This is the usual parametric line test: `t` along the link segment, `u` along the edge, both kept to [0,1]. Each hit becomes a relative position, the distance walked so far plus `t` times the segment length, divided by `refLink.Length`. The cuts, together with 0 and 1, split the link into pieces. A piece lies either wholly inside or wholly outside, so testing its midpoint with `IsInside` classifies it. With this, the `Steps` constant is no longer needed.

I measure segment length in 3D because `refLink.Length` is probably a 3D length. That is what keeps the relative positions consistent with `CalculateCoordinatesForRelativePosition`. The crossing test itself stays in plan, like `IsInside`. I still need to check that the link's length and its relative-position mapping really use the same 3D, per-segment measure. If they do not, the cuts will drift.

Edge cases need care. An edge parallel to a link segment gives a zero denominator and is skipped. That is fine, because the midpoint test still classifies the pieces on either side. A crossing exactly at a link vertex or a polygon corner can give the same cut twice. So I skip empty pieces where `cuts[i] <= cuts[i-1]`, and I merge a piece into the previous run when they share an end. That way a touch does not split one run into two. A zero-length link is guarded by `length > 0` and keeps only the cuts 0 and 1. The midpoint test then decides whether the whole link counts as inside, and no zero-length run can come out.

Tests should pin down the exact cases. A straight link crossing a square should return the analytic entry and exit fractions, not values rounded to 1/200. A link that just clips a corner should yield a short run. A link fully inside should give a single (0, 1) run. A link fully outside should give nothing. A link that enters, leaves and re-enters a concave polygon should give two runs. A link that passes exactly through a polygon vertex should give one run, not two. The callers that turn these runs into extents probably need no change, but I should confirm they do not rely on the old grid values.